The menu controller adds connect/disconnect listeners on the lobby manager, which persists across scenes, but never removes them. After the menu scene unloads, the manager keeps calling into a destroyed menu. Resetting the menu also fails when no lobby manager exists. Both should be handled cleanly.

Start looks up CustomNetworkLobbyManager.Instance and adds OnClientConnect and OnDisconnect to its OnLobbyClientConnected and OnLobbyClientDisconnected events. The manager outlives the menu scene, so once this component is destroyed those events still hold references to it. The next connect or disconnect would call ChangeMenu on a dead object. The fix is to mirror the subscription in OnDestroy with RemoveListener on both events. I guard against a null Instance there because the manager may already be gone during application quit or scene teardown. ResetMenu has a similar gap: it calls StopServer on Instance without checking for null. The comment about Start suggests Start already tolerates a missing manager, so ResetMenu should still switch to MainMenu and then simply return when there is nothing to stop.

A test should cover three cases. Loading and unloading the menu scene, then firing the manager's connect event, should not touch the destroyed menu. ResetMenu with no manager present should show the main menu without throwing. Reloading the menu should not leave duplicate handlers behind.